The runner, skill, enemy and story tests check lane-switch, touch, loading, camera, road-mode, story and obstacle behaviour only on zones and fliers that the tests build and place by hand. They never check that the objects placed in a real level do the same in play. An obstacle placed on a road piece probably does not hurt a player who runs into it unless a test sends the hit event itself. I want Level 7, the level that tours these placed objects, to be played from start to end, with its obstacles, zones and companions working as designed.

Today RunnerTests starts a run and then builds each zone itself. It places a ChangeTrackNode or ChangeTrackNodeByTouch, adds lane paths to the current pieces, puts up LoadingGroundTrigger and CameraParameterRecorder zones, and lines up four SwitchRoadMode zones with hand-made cats and curves. The obstacle test does not wait for a collision. It dispatches CharacterGetObstacleEvent directly. SkillTests does the same with its Flier helper, EnemyTests with RoadModeZone, and GameFlowTests with StoryControl zones. These tests show that each component works, but nothing shows that the level data uses them correctly.

The most likely real gap is ObstacleComponent. It keeps obstacleID and the clear and hit-fly state, but it has no trigger handler, so a placed obstacle cannot stop the run unless a test sends the event. I plan to add an OnTriggerEnter that fires only for the collider named "Player" that also has the Player tag, and only while CheckPlayerHurt is true. It dispatches CharacterGetObstacleEvent with the player's current trackId. I also want the component to take its settings from its record type, ObstacleComponentFieldInfo, so that obstacleID comes from the same place as the rest of its data. That base class still needs a look to confirm it declares obstacleID.

I prefer playing Level 7 for real over keeping the hand-built zones. A hand-built zone proves only the code path the test author imagined. With the real level, the piece names, the lane layout and the order of the zones are all checked together. The cost is that these tests depend on the level's layout. I accept that, and every test but the skill test asserts the current piece name, such as Road_9, Road_10, Road_12, Road_13 or Road_14, so that a layout change fails with a clear message. One shared helper, Level7, plays the level, swipes right into lane 1 at once (past the obstacles whose side lanes the knock and the clearing item clear), and runs until a condition holds, with a default cap of 600 frames. The enemy and story tests reuse this helper.

The obstacle test needs both outcomes. Without a swipe, the level ends on Road_9 with the player between z 30 and 32, and the finish text reads "关卡失败". After replaying from the map with a right swipe, the player passes z 40 without the level finishing. The lane test waits for z above 43 on Road_10 and swipes left. Both that piece and the next then take path 2, and the player is on trackId 0. By z 65 the player is near x -10. It then waits until Road_12 is on path 2 and checks that the next piece starts at (10, 0, 100). Within 20 frames its loading zone adds Road_15 while the current piece is still the fork, and the second-to-last piece is Road_8.

The camera test waits for distance 20 and checks height 8 on Road_12. After 20 frames the camera trails by more than 14. Later, on Road_13, the distance is back to 10 and the height to 5. EnemyTests waits for the cats on Road_13. It checks LevelType.Enemy, the middle lane with isDirKey off, and the cats at ±5 and 3 ahead. When the street returns, the type is GetObstacle again and isDirKey is back on. The story test expects the river line on Road_14. The skill test finds the next piece's three obstacles by their x position. The left one is knocked flying and the right one is cleared, and each counts once, for a target progress of 2. The middle one can still hurt.

The old road-mode and Curve helpers become unused, and so do Flier and RoadModeZone, so I remove them. I also need to make sure that Until's frame caps are generous enough for each wait, and that the replay path through UIMap and key E really restarts Level 7 cleanly.